On a sheet that has both a floor-heating dry/wet group and an ordinary ML 16 water pipe, the cold-water material list comes out wrong. It picks up heating items such as the Euroconus fittings and the wall-heating rails, hoses and pipes, which belong only to the heating list. It also probably lacks the press coupling the ML 16 run needs. Each list should hold only its own system's items: the cold-water list should show the ML 16 coupling and none of the heating items. The heating list must stay as it is, even when the cold-water list is made first.

In the water calculation, the material routine branches on the type of `wr.PipeSystem`. The `DryWetGroup` branch fills in floor- and wall-heating piece counts, but it is entered whatever `system__1` is. The Euroconus loop is the same: it adds one Euroconus per outlet with index above 1 for the diameter of the outlet's first pipe, and nothing checks which list is being built. So a cold-water run walks into the heating group and lists `EK-16` and the `WH-` items. The fix is to guard both places with `system__1 = 2`, which I take to be the heating list because the heating material command is the one these items belong to. I could instead filter the finished list by item code, but that would be brittle. Keeping the system test at the point where the items are added matches how the routine already splits its other branches.

The coupling lookups in `Calculations` have a second problem. Three different `GetIndex` calls all use the index name "Something". One is over family, both connectivities and both diameters. The others are over family and both diameters, including the reversed lookup. If `GetIndex` reuses an index by its name, which is probably the case, whichever call runs first decides the fields for the other. `SetFilter` then gets the wrong number of values, or matches the wrong columns, and the ML 16 press coupling can go missing from the list. I'll give each index a name built from its fields, so the two can never be confused.

Running the cold-water list before the heating list matters for the test. It also warms up any cached index first, which is exactly the order that would expose the clash between the two index names. I need to make sure the heating list still finds its couplings and Euroconus after the cold-water list has run.

The existing floor-heating test gets a 6460 mm ML 16 pipe first, from 20000,-60000 to 26460,-60000. The test then runs `HCAD_MATERIALC` with the piece option picked, and keeps that output. It should assert that this list contains an `ML-K-16` row and no `EK-16` or `WH-` text. After that, the heating calculation, schedule and heating list run as before, and the existing checks on pressure drops and catalogue codes stay unchanged.